The level scripts are hard to read. In Level8, a few objects are switched off through a redundant `.gameObject` hop even though they already are GameObjects. The shared `switchSprit` helper, copied into several levels, takes its method name in a parameter vaguely called `str`. I want Level8 and the matching helpers in the other levels tidied so the intent is obvious. Nothing the player sees should change: the same objects hide at the same moments, and the sprite-cycling animations start as before.

In Level8, the cloud-hiding callback and the three places that start the master's cheer animation call `masterStand.gameObject.SetActive(false)`. The same pattern appears for `thirdBrother` and `pushBrother` in that callback. These fields are plain GameObjects; I'll confirm their declarations before editing. For a GameObject, `.gameObject` just returns the object itself, so the extra access is noise that suggests they are components. Calling `SetActive` on them directly behaves the same and says what is meant. Other fields such as `cloundSky`, `rideGod` and the `masterCheer` parent stay as they are, because they go through a transform or a component, where the hop does real work.

`switchSprit` only forwards its string to `InvokeRepeating`, which treats it as the name of a method on this behaviour to call over and over. Naming the parameter `methodName` makes that contract readable at the declaration. I'm keeping the signature shape and the unused `gos` parameter, because every level calls the helper positionally with an array first. Changing the arity would touch many call sites for no behavioural gain. The rename only breaks a caller that passes the argument by name, so I still need to search for `str:`. The same rename goes into the copies in Level3 through Level7. In Level6 that copy uses a 0 start delay rather than 0.1f, and I leave that difference alone. The other cleanups in those files are independent.

Because behaviour should be identical, a check should pin down two things. In the Level8 sequence, the master, third brother and pushing brother are inactive after the hiding callback. When `isMasterGo` fires and the cheer parent was inactive, the standing master disappears and the `masterCheerMethod` cycle begins.